The request to show a photo currently does nothing. The handler takes a path, a title and a set of result and event handles, then returns without displaying anything or reporting back. As a result, native callers get no image and never get a completion signal. The handler should open the image file at the given path and show it in a closable dialog titled with the supplied text. If loading fails, it should return a readable error through the error buffer, and it should always signal completion.

ShowPhotoViewer is an empty method. It receives msg_content, which I read as a file path, and auxstr, which I read as a title. It also receives the native buffers and handles, but it never writes to _errbuf and never calls ReportManagedResult. A native side waiting on _eventhandle would probably hang, or it would read a stale error string. My plan is to make the method async void. Because it is dispatched from the message switch, fire-and-forget is the shape that fits, and completion is reported through the handles rather than through a Task. I clear the error buffer first. Then I load the file with StorageFile.GetFileFromPathAsync, decode it into a BitmapImage through SetSourceAsync on a stream that I dispose after decoding, and show it as an Image inside a ContentDialog that has a Close button.

Each failure mode needs its own exception: a missing file, an access denial, a bad path, and COM errors, which also cover undecodable images or a dialog that is already open. I catch each one and write its text into _errbuf. ReportManagedResult goes in a finally block so the caller is always released, both after the dialog closes and after any failure. Tests should cover two cases. A valid image should show a dialog, and the error buffer should be empty once it closes. A missing path should leave exception text in the buffer. Both cases should signal the event handle. I still need to look at whether the other handlers use _retstr, since this one leaves it unused.